When a delegate passed to a task's Run or RunAsync throws, the exception disappears and the task never reaches an end state, so anything awaiting completion hangs or times out. A throwing delegate should end the task as Failed, with the exception's message as its state message.

Run and RunAsync wrap the delegate in Task.Run and call End(TaskState.Finished) only after it returns. If it throws, the background task faults unobserved, End is never called, and the RunningTask stays in whatever state it was in. I will catch exceptions around the invocation, call End(TaskState.Failed, ex.Message), and return early, so Finished is reported only on success. Async faults need the await inside the try, so RunAsync's existing await goes inside it. WaitForCompletionAsync also needs fixing. Its handler listens on TaskEnded but unsubscribes from StateChanged. It also never looks at the current state, so a waiter attached after the task has already ended would probably never be released. I will unsubscribe from TaskEnded and invoke the handler once right after subscribing, passing the current State.

In the tests, a synchronous throw should give Failed with StateMessage "Bad file". An async delegate that yields first and then throws should also give Failed. Both waits use the timeout overload, so a regression shows up as a wrong result instead of a hang.